In the identity test that updates a user's profile, the assertion on the stored name and phone looks the user up twice with two separate calls. The test should check the saved Denominazione and PhoneNumber against a single lookup, so it is easier to read and cheaper to run.

Right now, after the PUT to the users endpoint, the assertion builds a tuple by awaiting FindAsync(u + "a") once for Denominazione and again for PhoneNumber. That means two round trips for one check. The two fields could also come from different reads, and the null-forgiving operator is repeated. Nothing in between changes the account, so the result should be the same, but it is wasteful and awkward to read.

I'll fetch the user once into a local, updated, and compare ("Alfa Uno", "3331234567") against a tuple of its two properties. The expected values and the Assert.Equal tuple form stay as they are, so what the test checks does not change: the update stores cognome and nome as "Alfa Uno" and the phone as given. The following password and refusal steps need no change. If the user were missing, the test would still fail at the dereference.